The HtmlScript extension lets a solution override its highlighting colours through a .hsconfig.json file in the solution directory. At present a file that is empty, or that contains JSON the extension cannot parse, breaks the colour setup. A colour string that is not a valid HTML colour also fails when it is converted. A user who makes a typo or leaves an empty config file then loses highlighting. The extension should treat a bad or empty file as if it were absent. It should also fall back to the theme default for any colour it cannot read, so highlighting keeps working.

Right now the code checks whether .hsconfig.json exists in the solution directory and, if it does, hands the whole text to JsonConvert.DeserializeObject<CFG> and assigns the result to cfg directly. Two things go wrong from there. Malformed JSON makes the deserializer throw, and nothing around it catches that. Empty or whitespace-only text probably makes DeserializeObject return null, so the next line that reads cfg.prefixColor dereferences null. Past that point only null or "" counts as missing. A value like "#zzz" or "greenish" gets through and fails later, when the colours are parsed as HTML strings and turned into WPF colours.

For the file, I wrap the deserialize in a try that catches JsonException only and leaves the default CFG in place. I also coalesce a null result back to the existing cfg. That makes an empty file and a malformed file both act like a missing one, which is the behaviour users expect. I deliberately keep the catch narrow. A broad catch would also hide I/O problems such as a file that is locked or unreadable, and those should not be quietly treated the same as bad syntax.

For the colours, I add a small helper, IsHtmlColor, and add it to the four existing null or empty checks. It uses the same System.Drawing.ColorTranslator.FromHtml that the code later uses to parse the strings, and returns false if that throws. I catch Exception broadly here because FromHtml can throw more than one exception type for bad input, and all I need is a yes or no. Checking with the same parser means whatever passes validation also converts afterwards. Each colour falls back on its own, so one bad entry does not throw away the others.

Tests should cover: an empty file, a file with broken JSON, a file with valid JSON and one invalid colour, and a file with every colour valid. The first two should give all four theme defaults for both dark and light backgrounds. The third should replace only the bad colour. The fourth should keep every configured value unchanged.